DisableOnPlatform's check for whether to disable an object is harder to read than it should be. It compares the platform enum against a bare zero, and it builds a throwaway local just to compare against the PC platform. Clean it up so the intent is obvious, with the same behaviour.

Right now DisableConditionsAreMet tests m_eOnPlatform == 0 to mean "no platform selected", and the comment explains that zero is the unset value. It then returns true for P_ANY. In the remaining case it declares a local initialised to P_NONE, immediately overwrites it with P_PC, and compares that against m_eOnPlatform. The zero comparison leans on P_NONE having value zero, which I should confirm in the EPlatforms definition. If it does, comparing against EPlatforms.P_NONE by name says the same thing more plainly. The local does nothing, so I can collapse it into a direct comparison with P_PC. I'll keep the comment stating that the platform is always treated as PC.

Behaviour must not change. P_NONE gives false, P_ANY gives true, P_PC gives true, and any other specific platform gives false, including P_EDITORONLY when it reaches that branch. A test over each enum value should pin exactly that mapping. It also matches the wider effort to replace magic values with named constants, such as the animator parameter names being moved to TileObstaclesAnimatorParameters.